The biker control script has accumulated leftover noise in its engine-sound and nitro code. This includes a local RPM variable that is computed and never read, arithmetic that multiplies or divides by one, and an else-if whose condition is always true once the first branch fails. None of it changes behaviour, but it makes the pitch formulas harder to read and trips compiler warnings. The code should be tidied so the sound and nitro logic reads plainly and behaves exactly as it does now.

In the motor-sound branch, pitch is computed as one plus the RPM excess over idle plus 2000 divided by the shift-up/idle span, then multiplied by 1. That trailing factor is a no-op. In the speed-driven branch, a local `val` is taken from `getMotorRPM()` minus 3500 and never used, and both pitch expressions divide `soundspeed` by 1. I can drop the factor, the division and the unused local. The clamp bounds stay as they are: 1 to 10, 1 to 1.87, and 1 to 3 with the 1.5 nitro slope. So pitch values are identical, and the comments describing them remain accurate. I need to make sure nothing else in that block reads `val` before removing it.

Near the nitro target, the code sets the target to 0 in one branch and otherwise tests `else if (!isnitro)`. Judging from the 0/100 pairing, the first branch is probably taken when `isnitro` is true, so the second test is redundant and a plain `else` is equivalent. I should confirm the first condition is exactly `isnitro` and not something compound before simplifying, since otherwise the else would widen. The same kind of tidying is happening in sibling scripts: unused locals, `== true` comparisons and duplicate branches. No behaviour test is really needed. At most I would check that the pitch at a given RPM and speed, and the nitro target for each `isnitro` value, come out unchanged.